The LDF layout parser is hard to read in the header, arc and line attribute handlers. Calls such as NoUserInput and GetCoordinate take bare numbers (0 through 7) that stand for particular attribute slots, so a reader cannot tell which attribute a number means or spot a wrong one. The expression evaluators use opaque flag names (bToken, token), and the parsed objects sit in variables named headerTemp and arcTemp. I want these spots to say what they mean, so the parser can be reviewed and extended safely. Parsing results and error codes must not change at all.

Today DefineHeader, DefineArc and the matching line handler pass literal integers to NoUserInput and GetCoordinate. For the header, VERSION uses 0 and CONVERSION uses 1. For the arc, PENWIDTH uses 0, PENCOLOR 1, LINETYPE 2, the start Y and X coordinates 3 and 4, the end Y and X coordinates 5 and 6, and RADIUS 7. The line handler uses the same numbers for the same attributes, except radius. The comment in DefineHeader already admits that "the number passed to NoUserInput differs per attribute and is passed on unchanged". That tells me the number is an attribute slot for each object type, but nothing at the call site says which one.

I plan to give each object type its own enum in the BusinessLogic.Parsing namespace: LdfHeaderIndices, LdfArcIndices and LdfLineIndices. Members will be named after the attribute, such as LineWeight, Color, LineType, StartPointCoordinateY and Radius. Call sites will then cast, for example (int)LdfArcIndices.Radius. I keep NoUserInput and GetCoordinate taking an int rather than an enum parameter. They are shared by every object type, so one enum type cannot fit them all, and an overload per object type would add surface for little gain. A cast at the call site documents the meaning and leaves the callee alone. A set of private int constants in the class would also work. But separate enums keep the header, arc and line slots apart, and arc and line reuse the same numbers for different object kinds. Both files need a using for BraviTra.Plot.BusinessLogic.Parsing.

The main risk is the enum values. Each member has to keep exactly the number it replaces: LdfFormat 0 and TransformationType 1 for the header. For arc and line, LineWeight is 0, Color 1, LineType 2, StartPointCoordinateY 3, StartPointCoordinateX 4, EndPointCoordinateY 5 and EndPointCoordinateX 6. Radius is 7 for the arc only. I should set these explicitly rather than trust declaration order, because Y comes before X here and someone could easily reorder them "logically". I also need to check how NoUserInput and GetCoordinate use the index. Probably it selects an entry in a per-object input table, so a shifted value would quietly mark the wrong attribute.

While I'm in this file I'll rename the alternation flag in both evaluators to expectOperand. In the string evaluator it was bToken and in the numeric one it was token. The nearby comments already describe it as flipping between expecting an operand and an operator, and the numeric evaluator in the other file already uses expectNumber, so the new name fits. The logic itself stays the same. The flag starts true only when the first symbol is an operand (String or VariableName in one case, Number or VariableName in the other). It is negated after each accepted symbol. An operator seen while expecting an operand still fails: in the numeric evaluator that failure is ErrorCode.NoNumber. headerTemp and arcTemp become header and arc; nothing temporary is going on there. These renames are local, so nothing outside the methods is affected.

The same cleanup spreads to neighbouring files. The line handler gets the matching enum casts. The ExtendedEdit results are compared against DialogEditResult.Cancel instead of 0, which needs a look to confirm that Cancel is really the zero value. The running operator variable in the numeric evaluator there becomes lastOperator, and locals named var become numberVariable and stringVariable.

For tests, I want a small check that pins each enum member to its integer value, so a later reorder fails loudly. Beyond that, parser tests over sample LDF snippets should cover header VERSION and CONVERSION, every arc and line attribute, and input-prompt variables that NoUserInput refuses. They should assert the same parsed values and error codes as before. The expression cases belong there too: "3 - 1", a leading minus, "3 + + 4" giving NoNumber, and two operands in a row giving NoOperator.